The random-menu generation routine and the totals routine next to it are hard to read. The attempt limit and the attempt counter have meaningless names, and the number of category slots is written as a bare 10 in several loops. If the number of slots ever changes, each of those loops has to be found and edited by hand, and missing one would quietly skip or overrun slots. I want the code to name what these values mean and to take the slot count from one place. Behaviour must stay exactly as it is today.

Today the generation routine keeps its attempt cap in a local called num2, set to 5000, and counts attempts in num3. The cap drives both the loop exit, which happens once num3 reaches num2, and progressBar.Maximum. Nothing in those names says which is the limit and which is the counter, so the comments have to keep explaining them. I also see four loops written as running from 0 while below 10: the loop that applies each slot's three-state selector, the loop inside the retry loop that redraws the state-0 slots, the loop after the search that uses m_ArrayRndMenuItems, and the selector loop in the totals routine further down. The 10 matches the number of category slots, but as a literal it is tied to nothing.

I will rename num2 to maxAttempts and num3 to attempts, and update the comments that mention the old names. That includes the worked example, which says the loop ends after at most 5000 attempts and raises the progress bar at most 4999 times. I will also replace the literal 10 in each of those loops with MAX_MENU_AVAILABLE, the class-level slot count. I think it is better to use that shared constant than to bring in a second local in each routine, or to read the length of m_ArrayVoces in one loop and of m_ArrayRndMenuItems in another. Loops that index both arrays should all take their bound from one source.

This only holds if the constant's value is 10, so I still need to confirm its definition. I also need to check that m_ArrayVoces and m_ArrayRndMenuItems are allocated with that same size, because a larger constant would read past the end of an array. I have not checked the rest of the file for other bare 10s that mean the slot count. I should look before assuming these four are the only ones, and leave alone any 10 that means something else.

This is a pure renaming and constant substitution, so a test should pin down that nothing changes. Slots in state 1 keep their item and slots in state 2 stay empty. When no combination meets the limits, generation stops after exactly 5000 attempts, keeps the last attempt and shows it with red totals. The progress bar maximum stays at 5000. All ten slots are still visited both during generation and when totals are recomputed.